This file's using block pulls in three namespaces that none of its code uses: Tordaza.Windows.Forms.ImageUtil, Tordaza.Windows.Forms.Printing and Tordaza.BowTieXP.Data.Scrapbook. They add noise, hide which modules the file actually depends on, and can cause warnings. Clean them out without changing any behavior.

The file's using directives still import Tordaza.Windows.Forms.ImageUtil, Tordaza.Windows.Forms.Printing and Tordaza.BowTieXP.Data.Scrapbook. As far as I can tell, the code here no longer refers to any type from these three namespaces, so they are probably left over from earlier work. They clutter the list of dependencies, can cause unused-using warnings, and suggest ties to printing, image utilities and the scrapbook that the file doesn't really have.

I'm only deleting those three directives. The others, including the incident namespaces and System.Linq, stay exactly as they are. Before I remove anything, I need to check that no type in the file resolves only through one of these namespaces. An extension method that comes from one of them, or a short type name that would become ambiguous or unresolved, would break the build. No other file has to change. A clean compile with no new errors is the test, and there should be no change in runtime behavior.